Every UI test that opens the main window has to wrap its body in Try/Finally just to close that window afterwards, and a test that forgets leaves the window open for the tests that follow. The test runner should clean up the main window on its own, so test bodies stay short and cannot leak the window.

Ui.Run queues Work onto the UI thread and catches whatever it throws into Failure. Its Finally block already clears Answers, so leftover alert answers do not carry into the next test. The main window gets no such cleanup. Each test that calls Ui.StartMain repeats Try … Finally Ui.CloseMain(), which is noisy and easy to forget. I want to call CloseMain() in that same Finally, right after Answers.Clear(), so the window is closed whether Work passes or throws. Then the Try/Finally wrappers in the start, options/help and target-tool tests can go, and probably in the other test files that have the same pattern. I also need to update Run's summary to say it closes the main window if Work started it.

The edge case is Work that never opens the main window. Before I rely on this, I need to confirm that CloseMain does nothing when no main window is open. I also need to confirm it does not throw if Work has already closed the window. If it did throw, its exception would come out of the Finally and hide the real assertion failure. A test should pin down that after Run returns, the main window is closed both when Work completes and when Work throws, and that the original failure is the one reported.